The private helper that looks up a session's buffered data in the Whiteboard.Common chunk-assembly collection has a misleading name. It suggests it returns a data type, but it really returns the ArrayList holding the user's byte buffer and write index. It should be renamed so its purpose is clear to anyone reading or maintaining the chunk-handling code.

The helper GetUserDataType walks the dictionary entries of this collection and hands back the ArrayList stored for a session. Element 0 of that list is the byte buffer and element 1 is the current index. The buffer-setup method, AddChunk and RemoveUserData all call it and then index into the list or clear it. Its name says "type", but the doc comment and every caller treat the result as the user's data list. That mismatch makes the chunk logic harder to follow. I'll rename it to GetUserDataList, which says what it returns.

The method is private, so the only call sites are the three in this class. I'll update each one and keep the lookup logic and the callers' list handling exactly as they are, so behaviour doesn't change. I could reword the doc comment instead, but the name is what readers see at every call site. Since this is a pure rename, no new test is needed. Existing tests around AddChunk and RemoveUserData should keep passing unchanged, and a clean build confirms that no reference to the old name remains.